Consumers of the content seeder can't write their own seed definitions. A definition's Build has to return a SeedTree made of SeedNode values, but neither can be constructed outside the library. Users need to build these trees directly in their own ISeedDefinition implementations.

Today SeedNode has a single constructor, and it is internal. It takes the type, count, content area assignments, configurator, image sizes, children, videos, instance, image providers, key and references. It checks the type, the count and the key, and it swaps null lists and the video map for empty ones. SeedTree's constructor is internal too. ISeedDefinition is the public extension point, and the orchestrator consumes whatever its Build returns. Because of that, an outside assembly such as the example host's SampleDefinition cannot create the nodes or the tree it needs.

I'll make both constructors public rather than add a separate builder or factory. The constructor is already documented as the one place that checks the parts hang together, so exposing it keeps validation in a single spot. Cross-node rules, such as unique keys and resolvable references, still run in SeedTree.Validate. The file's header comment says "internal constructor", so it needs to change with it. Other definition types the sample uses, such as BlockDefinition, ContentAreaAssignment, ImageSet and VideoSet, probably need their constructors checked as well. A test should build a tree from a separate assembly and confirm the constructor still rejects a bad type or count.